The master-maintenance Excel importers wrap each worksheet they get from a ClosedXML workbook in its own `using` block, as if every sheet were a separately owned resource. The sheets belong to the workbook, and with the ClosedXML version we want to run on this pattern probably no longer builds or behaves correctly. The sheet checks and reads in every importer (basic unit price aggregate, categories, cities, units, report categories, PDF parsers, memos, CSV conversion and so on) should keep working exactly as they do now, with the workbook alone owning the lifetime of its sheets.

Today the validation method in this importer opens sheets 1 to 4 by position, and the two read methods open the "基礎単価集計分類" and "オリジナル基礎単価集計分類" sheets by name. Each is wrapped in `using (var sheet = workbook.Worksheet(...))`. Inside those blocks the code calls `SheetNameChecker` and the format checks, or loops from row 2 to `LastRowUsed().RowNumber()`. The workbook itself is the real owner of the sheets. Disposing a sheet in the middle of working with its workbook is wrong in principle. It is probably also incompatible with the ClosedXML version we are moving to, where a worksheet no longer looks like something the caller should dispose. The same pattern appears in the other importers and in the CSV conversion helper, so the fix has to be applied everywhere for the project to build consistently.

The simplest correct fix is to drop the `using` and fetch the sheet into a local variable. I am keeping the surrounding braces as plain blocks rather than flattening them. Several methods declare `sheet` or `worksheet` more than once in sibling scopes: sheet 1, then sheet 2, and so on. The blocks keep those names legal without any renaming, and they also keep the per-sheet grouping and comments readable. That keeps the change mechanical, with no change to the checks, the row bounds or the error handling inside the blocks. Indentation in a few files is already inconsistent, and I will not reformat it beyond placing the new declaration line.

Any remaining `using` on a worksheet elsewhere in the project still needs a look, and the same mechanical change should be made there. The workbook-level `using (var workbook = new XLWorkbook(...))` stays as it is. A test should load a valid workbook through each importer and confirm that validation passes, the expected rows are read, and every sheet of a single workbook can be accessed in turn by position and by name. A workbook with a wrongly named sheet should still be rejected by `SheetNameChecker`.